When the Gen01 payment report is printed with the add-visa option off from a voucher that sits under a top word number, the payments of the top voucher itself are missing. Only sibling vouchers that carry a top or source word number are picked up. The report should include the payments, in that payment year, of every other voucher in the group, the top voucher among them. Otherwise the totals for the group are understated.

In the Gen01 branch, the extra clause in strPay adds lines whose acmNo comes from actMain C joined to the printed voucher T. T's group key is IsNull(IsNull(T.acmTopWordNum, T.acmSourWordNum), T.acmWordNum), so a top voucher falls back to its own word number. C's side, however, only uses IsNull(C.acmTopWordNum, C.acmSourWordNum). For the top voucher that is NULL, so it never matches. Printing from W102-2 therefore drops W102-1's payments. I need the same three-level fallback on C so both sides compute the group key the same way.

That alone would create a new problem. Once C can be the top voucher, printing from the top voucher matches C=T. The clause filters only on acmYear and acpPayYear, not on the payment number, so every other payment of the printed voucher in that year would be pulled in. That is wrong, because the voucher's own lines for this payment already come from the original strPay condition. So I also exclude C.acmNo = T.acmNo, and I update the summary comment to say "other vouchers, the top voucher among them".

The tests should pin both directions. From voucher 1 with payment 1, the report yields P01|P01|P02|P03 and does not pick up the voucher's own payment 2 line P04. From voucher 2, the report adds both of voucher 1's payments in that year, P04 included. The report helper needs an acmNo parameter for the second case.